Exported tracks and search results break on machines whose regional settings use a comma as the decimal separator. The CSV export then writes latitude, longitude and speed such as 22,542797, which shifts every later column. The KML export writes coordinates that Google Earth cannot read. The KML placemark label is also not picked up, because its element name is capitalised wrongly. In addition, a failed database read currently looks the same as a search with no matches. Exports should be culture-independent, and the user should be told when a read fails.

The search handler passes the UTC-converted picker values, the search type and the key text to getLocationInfoRecord. It clears grvSNInfo and fills it from the returned list. The CSV export builds each row by joining fields with bare commas. It formats latitude and longitude with "0.000000" and speed with "0.00", using the thread's current culture. The KML export writes a Placemark with a "Name" child. It writes each coordinate as longitude, latitude and a fixed 10, with "0.0000000000" and again the current culture.

The main cause is the culture-sensitive ToString calls. Under a culture such as de-DE, the decimal separator becomes a comma. In the CSV that comma collides with the field separator. In KML it collides with the lon,lat,alt separator inside coordinates. Both formats define the decimal point as a dot, so passing CultureInfo.InvariantCulture at each numeric format call is the right fix.

I prefer that to switching the whole thread's culture at startup. The grid and message boxes should still follow the user's locale, and only machine-readable output needs to be fixed. The same fix is going into the map page's track strings and the SQL INSERT text, which had the same problem. Direction is an integer and GPSTime already uses an explicit pattern, so they can stay as they are. The KML element also has to be lowercase "name", because KML element names are case-sensitive and "Name" is simply ignored.

The database layer is also changing so that getLocationInfoRecord returns null on an exception, not an empty list. This lets a failed read be told apart from an empty result. The search handler then has to check for null before touching the grid. In that case it shows WinFormResource.ReadingDBError through Program.MessageBoxShow and returns, leaving the previous rows in place. That resource string probably needs adding if it does not already exist. Any other callers of getLocationInfoRecord, including the export paths in this form, still need a look so they do not dereference a null list.

For tests, the database side gets a check that a record saved under de-DE reads back with latitude 22.542797 and speed 23.1. That shows the INSERT text is no longer split by a comma decimal. On this form, what matters is that a CSV row and a KML coordinate produced under de-DE contain dots, not commas, in the numbers. It also matters that a CSV row has the expected column count, and that the placemark element is "name". If the export code cannot be driven without UI, that formatting probably needs to be tested through whatever helper builds the strings.